Two settings actions misbehave when their backend job does not finish cleanly. After "verify queued backend notifications", the result dialogs are shown from a task continuation that runs even when the job faulted or was cancelled, so the failure comes back wrapped instead of reaching the command's normal error reporting. The dialogs may also be raised off the UI thread. After "sync read data", a failing job leaves the in-progress state set, so every later sync stays blocked until restart. Both actions should report failures normally, show dialogs on the UI thread, and never leave sync stuck.

In the verify handler, the result of `job.GetFunctionResponse()` is consumed through `ContinueWith` with no continuation options. That continuation runs on whatever scheduler is current, probably the thread pool, and not the captured UI context, and it runs after faults and cancellations too. In those cases `task.Result` throws an AggregateException inside the continuation. The outer await then surfaces that wrapped exception rather than the original, and on success `DialogProvider` is called from a thread that probably is not the UI thread.

The code hints at patching the continuation by adding `OnlyOnRanToCompletion`, and one could also pass a scheduler built from the current synchronization context. I'd rather await the response directly. A plain await resumes on the calling context, so the dialogs go up on the UI thread. It unwraps a fault to its original exception, so the command can report it, and it reads more clearly than a continuation. The success and failure branches on `verifyNotificationsResponse.Success` keep their dialogs and arguments. A cancelled job now surfaces as a cancellation exception at the await, which the command should handle like any other failure.

In `SyncReadData`, `SyncReadDataInProgress = false` only runs if both `EnqueueFunction` and `await response.Task` finish without throwing. Any exception skips it, and the flag stays set. Wrapping the enqueue and the await in try/finally clears the flag on every path, including when the enqueue call itself throws. The completion dialog stays after the finally block, so it appears only on success. On a fault the exception still propagates after the flag is cleared. The existing comment about waiting for the job then needs to say that a throwing job still clears the flag.

Tests should cover these cases. A faulted verify job should reach the caller as its original exception, not an AggregateException, and show no dialog. Success and `Success == false` should each show their matching dialog. For sync, a job whose task faults and an enqueue call that throws should both leave `SyncReadDataInProgress` false with no completion dialog. A successful sync should clear the flag and show the dialog.